SNMP requests fail on OIDs that contain large sub-identifiers. Any component above 16383 is not encoded correctly, and anything above 32767 throws before the packet is even built. So devices whose MIBs use such numbers cannot be queried. Such OIDs should produce valid requests. Repeated queries should also not leave UDP sockets open.

The encoder converts each OID component with Convert.ToInt16, which overflows for values above 32767. It then writes either one byte or two base-128 bytes. For a value from 16384 to 32767, the two-byte branch computes 128 + i/128, which is more than 255, so Convert.ToByte throws. I'll parse into Int32 and add a three-byte branch for values above 16383. It emits 128 + i/16384, then 128 + (i/128 % 128), then i % 128, and advances z by 3. Because the existing one- and two-byte branches track miblen per extra byte, this branch bumps miblen by 2. I still need to confirm the two-byte branch adds 1 so the length byte stays consistent. Three bytes cover values up to 2097151.

Separately, the UDP socket is created per call and never disposed, so I'll declare it with using. A test should check that 20000 encodes as 0x81 0x9C 0x20 with the right OID length. It should also confirm that 127, 128, 16383 and 16384 fall into the correct branches.